The simulated termination option (2-3-S) has no parameter form set up, so there is no way to say on which date, for which motive and with or without indemnified notice an active employee's termination should be simulated. Payroll staff need this to preview severance amounts for active employees without recording anything.

The routine in SR_Preenche that fills the Frm400 parameter lines handles each option by name in a Select Case. There are entries for the notice registration and for RESCISAO_IMPRIMIR, but none for RESCISAO_SIMULACAO, so the form opens without the lines that the simulation needs. I will add a case that calls P400_Padrao(True, True, False) to keep the employee selection. After that it gets three lines. Line 405 holds the simulated date and is typed through FrmTexto. Line 406 holds the motive, which Frm400 will fill from the MOTIVO_DEMISSAO list of table 508. Line 407 is the indemnified-notice choice and defaults to "NÃO". I could reuse the aviso-prévio layout, but that one asks who gave the notice and its type, and the simulation doesn't need either.

The date and motive start blank, so the print side has to read lbl405b, lbl406b and chk407 into the in-memory employee row and write nothing. A test should simulate ANA on 15/03/2024 with motive 11 and notice. It should check the printed net, INSS and FGTS, check that no termination verbas are stored, and check that her situacao stays "A".